Two problems on the Android side. When the push-token lookup fails, the user never finds out. The error disappears, and the token just never reaches App.PushToken.

Separately, the expanded view of a push notification shows only the raw message. The collapsed view shows the fuller composed text. The expanded view should show the same composed content, and a failed token lookup should be reported to the user.

Right now the token lookup fires GetInstanceId() and calls ConfigureAwait(true) on the returned task. That does nothing without an await, so the task is simply dropped. The surrounding try/catch only sees synchronous throws, so an asynchronous failure is lost. I don't want to await here because the method is meant to return immediately and let the token arrive later through App.PushToken. So I attach a continuation that runs only when the task faults (TaskContinuationOptions.OnlyOnFaulted) and passes t.Exception.InnerException to InfoBox.DefaultBox.ShowMessage. That matches how the other services report errors. The faulted task's exception is an AggregateException, so unwrapping the first inner exception gives a more useful message. I still need to check that ShowMessage is safe to call from a thread-pool continuation.

In the notification builder, SetContentText already uses sb.ToString(), but BigTextStyle.BigText is given the bare message. Passing sb.ToString() to BigText as well makes the expanded and collapsed text agree. A test should check that the big-text style carries the composed StringBuilder content, and that a faulted lookup produces exactly one message while a successful one produces none.